In the T-SQL parser, an INSERT statement is recorded with the wrong item kind: one of the two kinds passed when the DML item is created is TS_SQL_Select. INSERT items, including INSERT … SELECT, should be classified consistently as T-SQL inserts, so that naming and dependency results for INSERT statements come out right.

The INSERT rule calls CreateDMLStatementItem with the INSERT171 token and two item types, TS_SQL_Insert and TS_SQL_Select. The nearby comment says the same dmlStatement and INSERT171 pair is later handed to CloseDMLItemScope, so everything the rest of the rule records happens between those two calls. Passing TS_SQL_Select as the second kind probably makes the statement, or part of its scope, look like a SELECT. The fix is to pass TS_SQL_Insert for both. I am not changing how CreateDMLStatementItem works, and I am not inventing a separate kind for INSERT … SELECT.

This goes together with the name mapping in TransactSQLParser, which now switches on TS_SQL_Insert and TS_SQL_Select rather than SQL_Insert and SQL_Select. That way a TS_SQL_Insert item gets the "Insert" label. What CreateDMLStatementItem does with each of the two type arguments still needs a look to confirm that this swap is the whole correction. A test should parse a plain INSERT … VALUES and an INSERT … SELECT and check that the statement item is typed TS_SQL_Insert and named "Insert". It should also check that the inner SELECT of the second case is still recorded on its own.